During the opening conversation scene, the level's actors should stand still. The slime that appears at the level's start should neither advance on Ichiro nor attack while the dialogue is on screen. The player is reading, so nobody should take damage or change position until the conversation ends.

The guide test already checks that the Conversation scene shows Ichiro's first line, and that each tap on "Conversation" moves on until the dialogue ends. Nothing checks what the level's actors do while that line is up. If the simulation keeps ticking under the dialogue, Slime001 probably closes the gap to Ichiro and starts hitting him before the player can act. I want the test to pin down that actors hold for as long as the conversation shows.

I let the program run for a while with a condition that never becomes true: Program.RunUntil with a predicate that always returns false and 150 as the limit. That advances time without waiting on any event. Then I assert against Hands.Screen() that both actors are exactly where they started, with full health and the Idle state. Ichiro001 should be at x=0.00 with hp 1000/1000, and Slime001 at x=3.00 with hp 300/300. Position, hp and state are all exact, so the check catches a slime that runs toward Ichiro as well as a blow that lands. The game code that pauses actors during a conversation still needs a look if this check fails.